Every scene registration sets up a page the same way, over three lines: make an object named after the page, add the page component, set m_pageName to the same name, and often set m_enabledAtFirst. That repetition clutters the scene definitions and lets the object name and page name drift apart. Each page should be declared in one line.

In the LevelList and CharacterSelect scenes I call Obj with a string, AddComponent the page type, then assign m_pageName the same string and m_enabledAtFirst = true. The Upgrade, Company/Intro/MainMenu, ending, Options, Credits and Tutorial scenes repeat the pattern. Only the first page of a scene is enabled at first; later pages such as IntroPage and MainMenu leave the flag alone, so it takes its default there. I add a generic Page<T> builder next to Obj, constrained to Page, with enabledAtFirst defaulting to false. The name is passed once and used for both the object and m_pageName, so they cannot differ.

A default of false keeps those later pages as they are, though I should check that the component's field really defaults to false. The builder returns the typed component, so the scene code can still set skins, textures and buttons afterwards. All scene files change together. A test should check that each page's object name matches its m_pageName and that each scene has at most one page enabled at first.